The oath seal icon on the profile screen shows its shield as a flat fill with no outline. The darker edge it is meant to have never appears. The shield should get a visible border in the darker shade so it reads clearly as a sealed badge.

In ProfileOathSealIcon the shield path is built with curves and lines and then closed. ctx.Fill() is then called, which paints the shape and consumes the path. Afterwards the code sets a source colour at 0.75 of each of the red, green and blue channels, sets LineWidth to sz * 0.07, and strokes. By then there is no current path, so the stroke draws nothing, and the outline colour and width have no effect. The existing comment says this outright.

The smallest fix is to switch Fill to FillPreserve. The same closed shield path then survives for the Stroke that follows. Rebuilding the path a second time before stroking would duplicate the geometry and let the two copies drift apart. The stroke is centred on the path, so half its width falls outside the fill. That slightly enlarges the drawn shape, which is worth a check against the icon's bounds at small sizes. A test should render the icon and confirm that pixels along the shield edge carry the darker stroke colour.